The dialogue typewriter stalls far too long after a full stop, exclamation mark, question mark or ellipsis: the pause fires again on frames where no new character appears. Each punctuation mark should pause the text exactly once, for the configured `punctuationPause`.

The typing loop adds `Time.unscaledDeltaTime * charsPerSecond` to `acc` each pass and reveals characters only while `acc` reaches 1. At typical rates many passes reveal nothing. The check after that only asks whether `visible` is above 0 and below `total`, then looks at the character before `visible`. So after a pause on '.', the next pass usually adds no character, still sees '.', and waits `punctuationPause` again. That repeats until `acc` finally crosses 1. The stall becomes several pauses long instead of one.

I'll record `visible` before the reveal step and only consider pausing when `visible` has grown past that value on this pass. The "never after the last character" rule stays as it is. This is simpler than remembering which index was already paused on. A test should run at a known rate, for example 24 chars/s with a 0.2 s pause. It should measure how long the count stays at 7 after "Привет.": at least the pause, and at most the pause plus about one character interval. Then it should check that exactly one more character follows.